The `TransformAsyncInt` overrides across the data processing stages name their returned tuple elements inconsistently. The third element alone appears as localizations, Messages, infos, DataArray and localizationData, and casing differs from stage to stage. The names should be uniform and say what the third element holds, which is errors, so the stages read the same and the returned messages are understood as errors.

In `SoftwareRelativePathDataProcessingStage`, the sealed override of `TransformAsyncInt` returns a tuple whose third element is named `localizations`. Its siblings each use their own names: `Messages`, `infos`, `DataArray`, `localizationData`, `Errors`, and some capitalize `Settings` and `Parts`. C# does not let an override change the tuple element names of the member it overrides. The third list holds the `ILocalizationData` reported when a stage fails, and the comment here says so too, so I'm settling on lowercase `settings`, `parts`, `errors`, matching the parameter names.

The change is to the signature only and the body stays as it is. Any caller that reads the result by element name, such as `.Messages` or `.Errors`, will have to use `errors`. Those callers still need a look, and so does the base declaration in `DataProcessingStage`, which should probably use the same names. Compiling the whole solution will catch any member access I miss. Tests that deconstruct positionally need no change. A test could check that the stage's third element comes back non-empty when the required software-index part is missing.